The shared drawing utility class in Janus.Windows.UI has an opaque name, JNSCH. Every painter, status bar, command bar floating form and edit control calls into it under that meaningless identifier. This makes the code hard to read, search and maintain. We want the helper to carry a descriptive name that says it holds drawing and painting helpers. All call sites across the controls should refer to it by that name, with no change in what any control paints or how it behaves.

In this edit control, several paths go through the static helper JNSCH. OnLostFocus calls its Paint_ProgressBar with false before Invalidate. The focus cue calls DrawBorderLine with a dotted ControlText pen around ClientRectangle. Painting the channel and thumb calls DrawBorderBox three times, with the returned rectangle assigned to rcChanThumbThere in two of those calls. OnMouseDown calls FocusProgressBar_FixQuirk_UserClick. All of it works. The only problem is the class name, which tells a reader nothing about what the class holds.

The plan is a pure rename of the class to DrawingHelper, keeping every member name and signature unchanged, including the short single-letter overloads like a and b used elsewhere. Renaming members too would widen the change and risk overload mix-ups. One call here uses the fully qualified Janus.Windows.UI.JNSCH, and it keeps that qualified form with the new name. Other files need updating as well. The status bar painter uses it directly. The combo box label lookup calls UI.JNSCH.b. One file aliases it through a using named ControlExtensions, and only the alias target changes so its body stays as it is. The same pass renames the floating command-bar form from JNSX to FloatingForm, along with the design-time loops that show and hide those forms.

Because this is a rename only, nothing in painting should differ. The check is mainly that the whole solution compiles with no leftover JNSCH references; a full search is needed to confirm that. Beyond that, a test could pin down that the focus-loss repaint and the mouse-down focus path still run without error.